In the contact controller, both SystemContact and the action that saves edited contact details hold the ContactService in a local named just `cs`. The abbreviation says nothing about what it holds. It should get a descriptive name so the actions read clearly, with behaviour left exactly as it is.

Right now SystemContact builds a MIDENIA.Service.Security.Services.ContactService, stores it in `cs`, and puts the result of GetContact into ViewData["Contact"]. The save action fills a contact object `c` from Request.Form and passes it to `cs.EditContact`, then returns Content("ok"). The two-letter name is hard to scan next to `c`, and it doesn't say which service it is. I'll rename the local to `contactService` in both actions. That matches the type name and fits the usual C# naming for locals.

The change is a pure local rename inside each method, so nothing else needs to follow. The construction, the calls to GetContact and EditContact, the ViewData key and the "ok" response all stay as they are. I'm leaving `c` alone to keep the change small. Existing behaviour tests, if any, should still pass: the view gets the contact and edits still reach EditContact.